The test harness for the startup screen can hang when a test leaves a field with an input error. The form refuses to close, so the UI thread never ends, and teardown waits a long time. Tests also need a way to check whether a dialog of a given type is currently open without blocking.

When the harness is disposed, it loops over the open forms and closes them through BeginInvoke, sleeping 300 ms between rounds, and then calls mthrUI.Join(10000). If validation cancels the close, for example a store-code field still holding "abc", the message loop keeps running. Join then times out and the thread is left alive. The test file even has to retype a valid value so the screen can close. My plan is to give the thread a first Join of 5000 ms. If that times out and frm.IsHandleCreated, I post Application.ExitThread through BeginInvoke so the loop ends no matter what validation says, and the existing Join(10000) then collects the thread. The handle check matters, because BeginInvoke throws on a form whose handle was never created.

The existing ダイアログ function waits until a form appears. Some tests need a yes/no answer right away, so I'm adding ダイアログ有, which evaluates Any over visible forms of the given type name through 値. A test should pin down that disposing a screen that still holds an invalid entry ends within the timeouts.